Registering an exclusive sound effect with the sound player does nothing: it falls through to "type not found" and is never stored, so it can't be played. Separately, when one BGM is loaded, the cleanup that unloads other clips is too broad. It should only unload other BGM clips that aren't currently playing, leaving sound effects and the active track intact.

The registration switch adds an AudioClipInfo to _audio_clips for SE and BGM but has no branch for UseType.ExclusiveSE. That type lands in the default branch, which only logs "type not found". I'm adding a case that stores it exactly like the others, keyed by keyName with the resource name, type and clip. Whatever plays exclusive SEs probably looks clips up in that same dictionary, but that still needs a look.

The second problem is the loop over _audio_clips that releases every entry whose key differs from text. Right now that frees SE and exclusive-SE clips, and even the BGM held in _bgm_playing. I'm narrowing the condition to entries that are of type BGM and are not _bgm_playing. I'm not dropping the key comparison, because the requested clip still has to survive. A test should check three things: an ExclusiveSE registration ends up in the dictionary, SE clips keep their clip after a BGM switch, and the currently playing BGM is not unloaded.